The demand-profile view models in the UI are tied to the profile types under Contracts.Options.Bedarfsermittlung, and they reach into the ProgramContainer. The demand model now lives in Services.Bedarfsermittlung, and the UI should use it from there. Until the UI follows, the wizard's demand step cannot be built or tested against one demand model. BedarfsprofilViewModel should wrap the services-side profile and behave as it does today.

BedarfsprofilViewModel takes and exposes a fully qualified Contracts.Options.Bedarfsermittlung.Bedarfsprofil. It also imports that namespace and Talrovel.KTS.ProgramContainer. The qualification was probably needed because the simple name Bedarfsprofil is ambiguous under the current usings. If I import Talrovel.KTS.Services.Bedarfsermittlung instead, the constructor parameter and the Bedarfsprofil property can use the simple name. The comment about holding the profile by reference still applies: GraphischerBedarfsprofilEditorViewModel reads the same object. That only holds if the editor is also switched to the services type, and the sibling view models are moving to that namespace as well.

I could keep the old contracts types and map between the two models. That would break the shared reference that the editor depends on, so swapping the namespace is the cleaner route. I still need to check that nothing in this file needs ProgramContainer before dropping that import. I also need to check that no other Bedarfsprofil becomes ambiguous under the remaining usings, Talrovel.KTS.Bedarfsermittlung and Contracts.Options.

A test should build a BedarfsprofilZusätzlicheEntnahmen and wrap it in BedarfsprofilViewModel. It should add an entry to Entnahmen and check that the graph editor's hourly and per-minute series show that draw-off.